When a length is split between two slopes with different grades, the two tangents come out unequal, so the curve does not fit both lines. The tangent lengths should match, as they already do when both grades are equal.

Right now A is computed as len divided by (cos(gradovi)/cos(gradovi2) + 1), and B is len minus A. Here gradovi and gradovi2 are Math.Atan of grade and gr. A and B are horizontal runs, so each tangent's length along its slope is A/cos(gradovi) and B/cos(gradovi2). Setting those equal gives A : B = cos(gradovi) : cos(gradovi2). That means A = len / (cos(gradovi2)/cos(gradovi) + 1). The current code has the ratio inverted, which makes the tangents unequal whenever the grades differ. Equal grades hide the mistake because both splits give half. I will swap the ratio and rewrite the comment to state the A : B relation and why it holds. I will keep the rest as it is, since gr1 and gr2 still follow from A and grade. The cosines of arctangents are always positive, so there is no risk of dividing by zero.

The same inverted formula appears in SplitLength in another file, built from StartAngle and EndAngle. It needs the identical swap, and its doc example should read 5.86 and 4.14 rather than 4.14 and 5.86. A test should pin grade 0, gr 1 and length 10 to A ≈ 5.86 and B ≈ 4.14, check that A/cos equals B/cos, and confirm that equal grades still give half each.